The MU admin login page no longer matches the enums in WebUserLib. It still refers to login modes PW and PIN and to a SUCCESS login status, and those names do not line up with what the library defines. Other login code in the module has drifted the same way. The page should build against the library again and behave exactly as it does today: password mode and PIN mode set up the same fields and limits, and a successful login still goes to the MU admin settings page. This matters because until it compiles, no one can sign in to MU admin.

The page reads Settings.General.LoginMode in Page_Load. In password mode it sets the label to FIELD_TEXT_PW, puts "1" in LoginModeValue and caps UserName at 16 characters and Password at 30. In PIN mode it sets the label to FIELD_TEXT_PIN. The password check allows up to 45 trimmed characters unless the mode is PW, in which case it allows 61. The button handler fills userParam.Password in PW mode and parses a pin in PIN mode. It then calls _auth.Login and redirects to ~/MUAdmin/Settings.aspx on LoginStatus.SUCCESS. Every reference goes through LoginMode.PW, LoginMode.PIN and LoginStatus.SUCCESS.

The library's enums use different names. LoginMode has Password and Pin, and the successful login status is LoginStatus.Valid. The page also imports more than one enum namespace, and there is probably a second LoginStatus besides the one in WebUserLib.Enum, since TerminalName already needs an alias for the same reason. Without an alias, LoginStatus would be ambiguous or would resolve to the wrong type.

I'll rename each reference to the library's member names and add a using alias that binds LoginStatus to WebUserLib.Enum.LoginStatus, following the TerminalName alias. I could fully qualify every use, or compare against the underlying integers, but that is noisier and loses the compile-time check that these names exist. The comparisons keep their present direction. The length check still tests "not Password", so any mode other than Password, including Pin, gets the 45-character limit.

Edge cases stay as they are. If LoginMode is neither value, the hidden field is left alone. A PIN that fails TryParse still logs in with 0, and every status other than Valid shows the same generic message for the current mode. The settings reader casts the stored integer to LoginMode without a range check, so I need to confirm that the integer values behind Password and Pin match what is stored. Otherwise the page would quietly switch modes.

The same rename has to happen elsewhere. The authentication service currently compares against and returns LoginStatus.LogedIn and needs Valid, with the same alias. The settings default for a missing login-mode key currently returns LoginMode.Users and should return Password. The main login page uses CoordinatorType.CoordLevelOne and LoginStatus.Success, which need to become Level and Valid. Tests should cover the following: with LoginMode.Password the page sets "1" and the 16/30 caps; with Pin, a 46-character trimmed entry is rejected and a 45-character one passes the length check; and a Valid result from the service leads to the settings redirect, while any other status shows the message for the current mode.